On a date-time axis, asking for the first or last visible index before the date sort has been built can fail with an error. It should instead return -1, the existing "not ready" result, so that range queries during setup or after data changes stay harmless.

Both `LastVisibleIndex(DateTime toDate)` and its first-visible counterpart already return -1 when `DateTimeColumn` is null or when `SortedDateTimeIndices.Count` differs from `DateTimeColumn.Count`. The comment says this is there because a sort built before the column changed size would index past the data. That check still reads `.Count` on `SortedDateTimeIndices`, though. If the sort has never been built, the underlying sorted indices are probably null, and reading `.Count` would then throw instead of falling back to -1. I expect `SortedDateTimeIndices` is backed by `ISortingAxis.SortedIndices`, but I still need to confirm that.

The simplest fix is to check `((ISortingAxis)this).SortedIndices` for null inside the same guard, ahead of the count comparison. Short-circuit evaluation will then keep the count from being read when there is no sort. That matches the existing -1 behaviour. The other option, building the sort lazily, would be a side effect inside a lookup. Both methods need the same guard. A test should set a `DateTimeColumn` with no sort built yet and assert that both methods return -1 without throwing.